The fight-detail form for SLG monster attacks is cluttered with explicit integer casts on values that already convert to int on their own. These are the name and troop counts and each troop's name index. The casts add noise, and they make the loops and index lookups harder to read than they need to be. Please drop the unneeded casts in both list builders, the one for the player side and the one for the monster side. Behaviour must stay exactly the same: the same entries are built, troops attach to the same names, and out-of-range indexes are still ignored.

Both list builders, GeneralMyListData and GeneralMonsterListData, work in two passes. The first pass walks details.astNameInfo up to details.bNameCnt and adds one entry per name. The second walks details.astTroopsInfo up to details.bTroopsCnt and attaches each troop to the entry picked by mInfo.bNameIdx. That lookup is guarded by list.Count > bNameIdx, so an out-of-range index simply drops the troop. Every one of these uses wraps the field in (int): the loop bounds, the guard, and the list indexer. The b prefix suggests these are byte-sized fields. If they really are byte or another narrow unsigned type, they widen to int implicitly, and the casts add nothing except visual weight. The same cleanup is probably going on elsewhere, for example the uint and long casts in the wear-repair code, so it is worth matching that style here.

I am only removing casts, not restructuring the loops. The two-pass shape matters, because every name has to be in the list before any bNameIdx resolves. The guard also has to keep its exact comparison so that bad indexes are still skipped silently. The wHeroId != 0 filter and the "as" type checks in the player builder also stay untouched. A different route would be to pull both builders into one generic helper, since they look alike, but they create different item types and differ in the hero-id check. That is a bigger change than this cleanup should carry.

The edge case I need to be sure of is the field types. If bNameCnt, bTroopsCnt or bNameIdx were uint, long or some other type without an implicit conversion to int, dropping the cast would either fail to compile or pick a different comparison overload. With uint, list.Count > idx would promote both sides to long. That still compares correctly, but List's indexer needs int, so the indexer would not compile. I still need to look at the FIGHT_DETAIL and FIGHT_TROOPS_INFO definitions and confirm the fields are narrow types that widen to int. The compiler will report any mismatch.

Nothing else in this form depends on the casts. Tests should pin down that both builders produce the same number of entries, in the same order, for a given FIGHT_DETAIL. They should check that troops land under the entry their bNameIdx names, that an index equal to or beyond the list count is dropped without error, and that troops with hero id 0 are still skipped on the player side.